Page rendering has several faults. When a page is smaller than the target size, the thumbnail shrinks it instead of drawing it at its natural size. The four-argument `CreateBMP` ignores the draw style it is given and always draws Normal. In dimmed drawing, the round dots at the samples of a wide stroke keep the stroke's own colour, so they show up dark on a grey line. The renderer also leaves GDI objects (bitmaps, graphics, brushes) undisposed on every call, which wastes handles when many pages are rendered. All of this should be fixed.

The thumbnail path computes `xScale` and `yScale` as the ratio of target size to page size and takes the smaller. A scale above 1 means the page would grow, and the comment says the drawing should never grow. The code enforces this with `scale = 1/scale`. A page that would scale by 2 is therefore drawn at 0.5, which is smaller than necessary. What is wanted is a cap, so I set the scale to 1 in that case. The comment needs rewriting too, because it currently describes the inversion as intended.

The `CreateBMP(page, scale, style, transparent)` overload forwards to the bounds overload with `PageRender.DrawStyle.Normal` hard-coded, and its comment admits the style is dropped. The fix is to pass `style` through. The thumbnail path calls this overload with Normal explicitly, so its output should not change. Other callers that pass Dimmed through this overload will now get dimmed output. That is the point of the fix, but those callers probably deserve a quick look.

In `DrawStroke`, `GetPen(style, ...)` already produces a dimmed pen for the segments. The `SolidBrush` for the sample dots, however, is built from `stroke.Color`. The dots are drawn at every sample, including the last one, so on a wide stroke they sit visibly on top of the grey line. I considered routing the brush colour through `GetPen` or a new helper. The simplest correct choice is to pick `dimmedColor` when the style is `Dimmed` and the stroke colour otherwise, which mirrors what the pen presumably does. The dots are only drawn when there is more than one sample, and for `LineWidth` 1 the size is 0. That edge case stays as it is.

Resource handling is the other half. Several objects are created and never released. The 1×1 indexed bitmap exists only to obtain a palette. The `Graphics` in the blank-bitmap helper is never released, and its comment even notes this. The thumbnail method leaks both its `Graphics` and the intermediate `oldBmp`, and `CreateBMP` leaks its `Graphics`. The brush in `DrawStroke` is allocated per stroke. Copying `bmp.Palette` returns a `ColorPalette` that does not depend on the bitmap, so disposing the bitmap right after the copy should be fine. In the thumbnail method I dispose `g` and `oldBmp` after the folder outline is drawn, before the anti-alias and force flags are restored, since `oldBmp` has already been drawn into `newBmp` by then. I use plain `Dispose` calls rather than `using` blocks to keep the structure close to the current code. The trade-off is that an exception mid-draw would still leak, but the current code has no exception handling there anyway.

The existing dimmed test checks a pixel on a thin line. I want to add a case with a wide stroke, `LineWidth` 5, from (10,20) to (110,20). It should sample a pixel that the final sample's dot covers, over the line, and assert that it equals `LightGray`. Before the fix that pixel takes the stroke colour from the brush, so the test pins the dimmed-dot behaviour. Tests for the scale cap and the forwarded style would also be worthwhile.